The engine test classes each reset the game's leftover statics in their own setup and each build popup prefabs in their own way. The session's login data, the progress, the game logic, the payment service and the online-saves flag can leak from one test into the next, and the duplicated prefab helpers drift apart. Every test should start clean, and every test should build popup prefabs the same way.

The shared test base's setup already clears Auth.currentAuth, the ScenesLogic loading flag, the popups list and the Wealth income map. Meanwhile AdsStatisticsTests and FriendsTests between them also null The.progress, The.gameLogicAbstract, The.paymentService and Auth.loginData, and reset OnlineSaves.initialized. Each only does the subset it happens to need, so a test class that forgets one inherits state from whatever ran before. I want these resets in the base alongside the existing ones, and then the per-class copies can go. The IngamePopupGeneral.popups.Clear() calls in the subclasses are already redundant. Friends.currentGifts.Clear() also leaves FriendsTests. Whether that gift list gets reset elsewhere now still needs a look.

Popup prefab construction is copied four times. PopupTests and SettingsTests each have a Prefab<T>, AdsStatisticsTests builds prefabs inline, and FriendsTests has a Popup<T> that never calls manager.ManualAwake(). I'm moving the PopupTests version, with both its generic form and its Type form, into the base as protected. That way AddConfirmPrefab can pass a runtime type. FriendsTests switches to it, so its managers now get ManualAwake after each prefab is registered. Its tests should still find their popups, and running them will confirm that. Field wiring stays in the callers after Prefab returns. That order matters only if ManualAwake reads those fields, which I should check.